In the file browser, the "go up one level" row (Polish label "Przejdź o poziom wyżej") is recognised in the main window by checking for a magic id of -1. That fragile sentinel should give way to an explicit, readable test for the parent-navigation row. Folder navigation and the preview panel must behave as they do now.

In the window's click and selection handling, two places decide whether an item is the special "up one level" row by checking `file.Id == -1`. The folder-open path then drops the last entry from `_breadcrumbPath` when it is not empty. The selection path shows the preview panel in its special-row form. Relying on a raw -1 ties this logic to how that row happens to be built, and anyone reading it needs the comment to know what -1 means. I plan to ask the item itself through an `IsParentNavigation` property on the file model. It is probably defined elsewhere, so it still needs a look to be sure it returns exactly what the -1 check did. Otherwise a real entry could be misclassified, or the special row could be missed.

I will switch both sites together so the two handlers cannot disagree. I am also leaving the surrounding logic alone, including the empty-breadcrumb guard. Any other `Id == -1` checks in the project should be hunted down as well. A test should confirm that clicking the parent row trims the breadcrumb and picks the right target folder, that selecting it shows the preview panel the same way, and that ordinary folders and files are not treated as parent navigation.